The renewal (change order) page has two faults. When the list is empty, the empty-state's action button does nothing, so a user cannot start a new order from it. Perpetual certificates, whose current expiry is stored empty, show "—" in the current-expiry column instead of "长期", which hides the fact that they never expire.

In the page constructor, the toolbar's _btnNew is wired to NewChange, but the _empty control's ActionClicked event is never subscribed. Its button can be pressed and nothing follows. The fix is one more handler that also calls NewChange, so both entry points open the same form. A test should press the empty-state button and check that a ChangeForm opens.

The current-expiry cell is built in the row loop from a nested conditional. It tests string.IsNullOrEmpty(c.CurrentExpire) first and only then IsPerpetual. The old comment assumed a perpetual certificate still carries a date, but a perpetual one is stored with an empty expiry, so the "长期" branch can never be reached. I'll swap the order: IsPerpetual wins, then an empty value gives "—", otherwise the date itself. A non-perpetual row with a date stays as before. The comment needs rewording to match. The other columns (expect date, new expiry, approver) keep their "—" handling as is. A test could add a perpetual certificate to an order and confirm the column reads "长期".